The UlfLicenseFeatures mapping helpers in the ULF entitlement resolver are harder to read than they need to be. The single-feature ToEntitlements overload names its one value `features` as if it were a set, holds the reflected enum member in a variable called `retVal`, and the flag-reading helper keeps a temporary only to return it. Please tidy the naming and structure without changing behaviour.

Right now the flag helper filters `license.LicenseFlags` down to values defined in UlfLicenseFeatures, casts them, stores the result in `licenseFlags`, and returns it on the next line. The temporary adds nothing, so I return the query directly. The single-value ToEntitlements overload takes `this UlfLicenseFeatures features`. The plural name clashes with the sibling overload on `IEnumerable<UlfLicenseFeatures>`. It also hides that the method expects one named enum member. It then stores the reflected member in `retVal`, which is not what it returns. I rename them to `feature` and `member`. The logic stays the same: First over GetMembers matched on ToString, then reading EntitlementMappingAttribute entries into a HashSet of their EntitlementName values. The existing comments still hold.

This is a tidy-up only, so I leave the throwing behaviour for combined or undefined values as it is. I am not mixing a behaviour change into a rename. Callers use the method as an extension, so the parameter rename should not affect them. I still need to search for any call that passes `features:` as a named argument, because that would stop compiling. Existing tests should pass unchanged. It is worth making sure one test pins that a single defined feature yields exactly its mapped entitlement names, and that undefined flag values are dropped by the flag helper.